The generated C# bindings for the Android Wear view classes, starting with CircledImageView, give no way to get from a bound member back to the Java API element it wraps. Maintainers who want to rename, hide or retype something through Metadata.xml have to write the XPath selector by hand, using the right package, class, member name, parameter count and parameter types. That is slow and easy to get wrong, especially for overloads. Each bound constructor and method, including property setters, should carry the exact XPath to its Java element, so that a transform can be copied straight into Metadata.xml.

Right now CircledImageView exposes three constructors, several property setters and a run of public virtual setter methods. Examples include SetCircleBorderColor, SetCircleRadiusPressed, SetImageTint, SetProgress, SetShadowVisibility and ShowIndeterminateProgress. Each one has a Register attribute that gives the Java name and the JNI signature. The signature strings, such as "(Landroid/content/Context;Landroid/util/AttributeSet;I)V", are hard for a person to turn into the XPath that Metadata.xml expects. To change one of these members through the transforms, I have to rebuild the selector by hand: package, class, member name, parameter count, and each parameter's Java type in its position.

The fix is a comment placed directly before each Register attribute. It holds the full XPath in the same form Metadata.xml uses. The form is path="/api/package[@name='android.support.wearable.view']/class[@name='CircledImageView']/…". The constructor entries use constructor[@name='CircledImageView' …] and the method entries use method[@name='…' …]. I could instead keep a separate index file mapping JNI signatures to XPaths, but it would drift away from the code. A comment next to the attribute is found by anyone who searches for the Java name, and it costs nothing at runtime. It is also the same form I am using on ActionLabel, DismissOverlayView and DelayedConfirmationView, so the whole binding set stays consistent.

Overloads are where the detail matters. That is why every selector includes count(parameter) and a type check for each position, not only the name. The three constructors differ only in arity, with counts 1, 2 and 3. In DismissOverlayView, setIntroText exists once with int and once with java.lang.CharSequence, so only the parameter type tells them apart. Types must be written as Java types, not as their C# counterparts. So IAttributeSet becomes android.util.AttributeSet, bool becomes boolean, and the long duration in setColorChangeAnimationDuration becomes long. ColorStateList and Drawable must be written with their full package names.

Property setters need care. Here the Register attribute sits on the set accessor inside the property, not on the property itself. The comment belongs right above that accessor, for setCircleColorStateList, setCircleRadius, setColorChangeAnimationDuration and setImageDrawable. It should name the Java setter method, since that is what Metadata.xml would target. I will not annotate the getters in this pass. I am also not changing anything that runs: no Register values, JNI ids, handlers or method bodies. That keeps the risk at zero for the runtime marshalling.

The other view classes in this namespace get the same treatment. These include ActionLabel, with its setGravity, setMaxLines, setTypeface, setLineSpacing and both overloads each of setMaxTextSize and setMinTextSize. DismissOverlayView and DelayedConfirmationView are also covered. The remaining bound classes in the package probably need the same comments so the convention holds everywhere. I still need to check those files one by one.

As a test, I would take a few of the comment paths and run them as XPath queries against the api.xml the bindings come from. Each one should match exactly one node. I would include at least one constructor with three parameters, one boolean setter, and one overloaded pair such as setIntroText. I would also rebuild to confirm the output is unchanged, because comments should not alter any compiled member.